The code that reads a stage's map text into the 13×13 `dataManager.Map` grid exists twice: once in the main menu when a stage is picked, and once in the level manager. Any fix or format change has to be made in both places, and the two can drift apart. I want a single shared map reader that both places use, with the same parsing behaviour as today.

Today the `else` branch in `Manager` loads the TextAsset named after `dataManager.Stage`, then walks the text with a `pos` cursor. For each cell it gathers characters up to a space or '\n', steps past the separator, and stores `(byte)int.Parse(Temp)` into `Map[i, j]`. After every row of 13 it advances `pos` twice more. `MainMenu` has the same loop, but it takes the stage from its own `stage` argument. The duplication is the whole problem, and the parsing logic itself is fine.

I'll lift the loop into a public static method on `Manager` that takes the `DataManager` and the stage number. It has to be static because `MainMenu` has no `Manager` instance to call. Passing the stage explicitly, rather than reading `dataManager.Stage` inside, keeps `MainMenu`'s call independent of the order in which it sets fields. The body stays exactly the same, including the two skips per row and the fact that a missing resource gives a null reference. So existing stage files still parse as before, and `StartLevel` still starts right after the read. `MainMenu` then calls the shared method in place of its copy. A test should load a known stage through the shared reader and check that every cell matches what the old per-site loops produced.